The local contest screen script is hard to read and maintain because its locals and parameters have opaque names. Examples are randomizerName for what is really a prize base, randkName, r and p in the target calculation, cc for the number of played contests, and itch for an instantiated contest card. The same kind of naming shows up in the related contest scripts. Anyone changing how bot prizes, targets or contest cards work has to work out each variable's meaning first. I want names that say what each value is, with no change at all in behaviour.

The bot-list builder picks a random number between 1000 and 1500. It does not name anything. For each bot it divides that number by the bot's position plus one, adds a jitter between -80 and 80, takes the absolute value and truncates to tens. The result is the prize. A separate random index picks the bot's login from the names file. The first variable is called randomizerName, which is misleading, and the index is called randkName. I want prizeBase and nameIndex, so the prize formula and the XPath lookup each read on their own.

In getTarget, the parameter p is the contest stage. Case 1 scales the target by 0.7, and the other cases follow. r is the base score chosen by location number: 7000, 10000, 17000 or 10000 for locations 2 to 5. I'll call them stage and baseScore. Contest already reads the progress value into a variable it passes to setPLine, and I'm renaming that one and setPLine's parameter to stage as well. Using the same word for the same concept in both files is the point. I'll keep the copies _numlocation and _stage and the switch structures as they are. Removing the copies is a separate cleanup, and this pass should stay a pure rename.

In the loading code, cc counts contests whose isPlayed is "true". If that count equals this.count, or any of the first three contests is at "Dirtpark", a new contest is created. Otherwise one prefab card per contest is instantiated and positioned. I'll rename cc to playedCount rather than count, because this.count already exists as a field and a shadowing local would be confusing. itch becomes card, since each instance is a contest card that gets createContest called on it.

Name collisions are the main risk in a rename like this. score is already a local inside the bot loop, so the prize base can't take that name. In ContestData.Result the parameter was also called Result, the same as its method. Calling it score there reads better, and it is the value compared against target to advance progress. In the end-of-contest place screen, the field t becomes scoreText, since it only holds the text that shows playerScore. In the loader that builds one contest entry per index, len1 becomes count. That should probably be checked against any field of the same name in that class. None of these renames are public members except the ContestData.Result parameter name. Callers that pass it positionally are unaffected, but any named-argument call would need a look.

Behaviour has to stay exactly the same, and that includes quirks I'm not touching. A location number outside 2–5 still leaves the base score at its default of zero. The prize keeps its integer division by position plus one and its rounding down to tens. The Dirtpark check still looks only at contest ids 1 to 3. I'll also leave comments about behaviour alone, such as the note that curPlace must be at least 1.

A test should confirm the project still compiles. It should also confirm that, with the random generator seeded the same way, the bot-list XML is unchanged, with the same num, prize and score attributes and the same login names. getTarget should return the same values for each stage and location pair. Played-contest counting and the choice between creating a contest and laying out cards should behave as before.